When the phone brings the app back, whether by resuming the activity or by launching it again, the app only detects the probe. The user then has to connect it by hand, even though it was in use a moment before. The same happens after a firmware update restarts the probe. The app should reconnect the last used probe by itself, except when the user deliberately let it go. Separately, pressing back during a capture that has not been saved closes the app without warning. It should first ask whether to save, and save before closing if the user says yes.

Today the pause/resume test pauses and stops the activity after a capture and checks that the application goes to Disconnected and that detection stops. It then restarts and resumes the activity. It waits for the secondary state to return to None with detection running, then for DisconnectedViewModel's RefreshListCount to grow and ConnectCommand's SelectedFip to become "WifiSimulator". It finishes by expecting "Start live video" on the visible page. That assertion pins the old behaviour, where the probe is found but the user still has to tap it.

The wanted behaviour is that the probe comes back connected. So after resume I wait up to 60 seconds for the state to become Capture. Connecting can raise the firmware question, so the same wait also accepts ProbeTests.AnswerFirmwareQuestion() answering it. After that I check that the secondary state is None and that Connection.FipHandle's descriptor serial is "WifiSimulator". The test has to end with ToDisconnectedView, because a connected probe would otherwise leak into the next test in the "phone" collection. The test name changes from "detects" to "connects" to match.

A relaunch needs a helper I can use across tests, so I plan one on the phone fixture. It finishes the current activity and waits until it is destroyed, which lets the application sleep and release the probe. It then runs GoToLiveVideoCommand, because a new process would start on the disconnected view and not on the last capture. Finally it starts MainActivity and waits for a new activity with a MainPage. This all happens in the same process, since the container is static. I prefer this to trying to kill the process: it stays inside the test host and still covers the path a real relaunch takes. The relaunch test has two halves. After a capture, a relaunch must reconnect "WifiSimulator" on its own. After the user lets the probe go with ToDisconnectedView, a relaunch, followed by passing the disclosure, must show a tappable "Start live video" within 30 seconds, and the state must stay Disconnected for 5 seconds. That negative check is the edge case that matters most: a probe the user dropped must not come back on its own.

For back, I record the existing *.cmax2 files under the phone root, then call OnBackPressed on the current activity. Within 10 seconds a pending alert offering "Yes" and "Cancel" must appear, with "not been saved" in its title. The activity must not be finishing yet, since the question has to come before the app closes. When I answer "Yes", the activity must be destroyed and a new .cmax2 file must appear within 30 seconds. The test then relaunches, waits for the reconnection (answering a firmware question if one comes), and lets the probe go so the next test starts clean. Cancel is worth a later test; here I pin the save path.

The firmware update test elsewhere currently expects the update to end with the application Disconnected and the handle invalid, and then reconnects by hand. With automatic reconnection, it should instead wait up to 90 seconds for UpdatedFirmwareVersion to be set and for the state to reach Capture. It keeps the version checks and drops both the invalid-handle assertion and the manual ConnectAndCapture.

Finally, the class summary should name the new behaviour it covers: a relaunch connects the last used probe (J28, J01), and back asks to save an unsaved capture before the app closes (J28, J08). The existing wording about sleeping and waking (J28) and the position tagging (J11) stays.